The placement helpers on AppSettings carry "Toast" in their names (FitsToastInWorkArea, HasToastPlacement, TrySnapToastToEdges), but the same geometry checks now serve other windows such as ControlFactory. Give them neutral names so callers read correctly and future reuse isn't confusing. Behaviour must stay identical.

FitsToastInWorkArea takes a window's left, top, width and height plus an area's four edges. It first rejects invalid positions through IsValidPosition, then measures the visible overlap, needing at least a minimum visible width and 18 units of height. ControlFactory calls it twice: once as a quick accept against SystemParameters.WorkArea, and once negated as a reject against the virtual screen bounds. Nothing in that check is toast-specific, so the name misleads readers of ControlFactory. HasToastPlacement and TrySnapToastToEdges have the same problem.

I'll rename them to FitsInWorkArea, IsOnAnyWorkArea and TrySnapToEdges. I'll keep the signatures, thresholds and logic exactly as they are, so this is a pure rename. Renaming is better than adding neutral wrappers, which would leave two names for one check. Every call site has to move together, including HasToastPlacement's loop and probably the toast code elsewhere, which still needs a look. Existing placement tests should pass unchanged once their references are updated.